Editing any XML config file other than UnitInfo.xml through EditConfig doesn't work. The chosen file is loaded and changed, but the result always gets written to UnitInfo.xml. That leaves the target file unchanged and overwrites UnitInfo.xml with another file's content. Edits should be saved back to whichever file was loaded.

EditConfig loads xmlFile into xDoc. For each path/value pair it calls CreateEle to build any missing elements, then sets the value. At the end it saves to CONFIGFILE. CreateEle also calls doc.Save(CONFIGFILE) after each key. So when xmlFile isn't CONFIGFILE, both the intermediate saves and the final save go to the wrong file. The final save replaces UnitInfo.xml with the other document's content, and the file that was meant to be edited is never written. The fix is to save to xmlFile in both places. CreateEle has no access to that path, so it needs xmlFile as an extra parameter, and its call site in EditConfig has to pass it.

I could instead drop CreateEle's own save and rely on the final one. That would also stop empty elements being written to disk when a later key fails. But that changes the failure behaviour, so I keep this change to the destination only. CreateEle is private, so only callers inside this class need updating. Other callers still need a check. A test should edit a temporary file other than CONFIGFILE and assert two things: the value is present in that file, and CONFIGFILE is left untouched.